The timeline item type is moving to the property names `StartTime` and `EndTime`. The zoom-to-item code in the GNSS timeline still reads `Start` and `End`, so it no longer builds. Zooming to an item should keep working as it does now.

The zoom logic takes a timeline item `tli`. It pads each side by 5% of `tli.Duration` and clamps the result to `PeriodStart` and `PeriodEnd`. Then it sets `VisiblePeriodStart` and probably the matching end. It reads the bounds through `tli.Start` and `tli.End`. The item's bound properties are being renamed to `StartTime` and `EndTime`, so these two reads have to follow the rename. A minimal fix is to point the reads at the new names and change nothing else. The margin math, the clamping and the comment about a 10-minute item getting 30 seconds on each side all stay the same. I don't want to add a compatibility alias on the item, because that would leave two names for the same value.

Other places that use `Start` or `End` on timeline items also need updating. That probably includes bindings in XAML, which the compiler won't flag, so I need to search for those by hand. A test should zoom to an item near the period edges. It should check that the 5% padding is applied and that the visible window never goes past `PeriodStart` or `PeriodEnd`.